The cart methods on InternalCatalogManager (adding, removing and sub-item variants, plus UndoRemove) declare their callback parameter as `Common.Notify`. That short name no longer reliably means the notification delegate from the shared entities library, so the class does not build cleanly against the current set of libraries and imports. I need these methods to keep accepting the same delegate callers already pass, so pages and tests that add or remove cart items and log the resulting notification keep working. Behaviour must not change; only which `Notify` type is meant needs to be clear.

Each of these methods takes a tracking-scoped action through CatalogManagerProxy, gets back an INotification, and hands it to the caller's `notice` delegate through `notice.Invoke(objNotification)` inside a Try block. The only thing tying the signatures to the right delegate type is the partial name `Common.Notify`. That works only while `Common`, as seen from this file, resolves to the `Common` inside the entities library and to nothing else.

The surrounding project uses `DraviVio.CommonEntities.Library` as an import and reaches into `Common` from there, for example `Common.LogException`. My guess is that with the current references and imports, `Common` is ambiguous here or resolves to a different namespace or type. The compiler then either rejects `Common.Notify` or picks a different `Notify`, and callers passing the library's delegate would no longer match. I haven't pinned down exactly which competing `Common` causes this. I should check the file's imports and the project's root namespace before assuming.

The narrowest fix is to spell the type out as `CommonEntities.Library.Common.Notify` at every parameter that uses it. I could add an `Imports` alias at the top, or reorder or trim the imports so `Common` resolves uniquely again. But an alias adds a new name that only this file understands, and changing imports risks shifting how other unqualified names in the class resolve. Qualifying the parameter types touches nothing except the exact spot that is ambiguous. The qualified path relies on `CommonEntities` being reachable from this file's namespace, probably through a `DraviVio` root namespace. I need to confirm it compiles, and if it doesn't, the fully rooted form with `DraviVio` is the fallback.

I have to catch every occurrence, not just the obvious ones. The methods involved are AddCartItem, AddSubCartItemWithParent, both AddSubCartItem overloads (quantity and free-text entry), RemoveCartItem, RemoveSubCartItem and UndoRemove. There is a stretch of the class between the remove methods and UndoRemove that I should scan for any other `Common.` reference, and the rest of the file too. That includes the INotification usage and anything else drawn from the same library, since the same ambiguity could affect them. The two AddSubCartItem overloads differ only by Integer versus String in the middle parameter. Qualifying the delegate type the same way in both keeps overload resolution unchanged.

The runtime behaviour doesn't move. The delegate type is the same one callers already construct, the proxy calls and `Invoke` are untouched, and the Try/Catch handling stays as it is. AddCartItem has a comment about the case where `notice` is Nothing. I'm not altering that path here, and any question about how a missing callback is handled is separate from this work.

For verification, the main evidence is that the project builds without ambiguity errors. Callers in other assemblies that pass a library `Notify` to these methods should compile unchanged. A test should call at least one add method, one remove method and UndoRemove with a delegate that records what it receives. It should assert that the delegate runs exactly once with the INotification the proxy returned. It should also exercise both AddSubCartItem overloads so that both still bind.